Page-number fields on printed reports do not show the current page. The number is only filled in along one narrow path through the per-field print handling, so most layouts print a stale or blank value. Every printable field named "PageNo" should show the current page, in this report and in the sibling report that shares the same logic.

Right now the handler returns early when a field is not printable or has an empty name. After that, the "PageNo" switch that writes CurPageNo into outrec_.Text[0] sits deep inside the GenkaUtility.IsGengoList branch, below the table-kind check and its early returns. So the page number is set only when the field is in the era list and gets past those returns. A plain PageNo field probably never reaches that code. I am moving the switch up so it runs right after the IsPrint and empty-name guard, before any era handling. I am not adding a second copy in the other branch, because one place that every named printable field passes through is simpler and cannot miss a path. The sibling report has the same nesting and needs the same move; it uses base.CurPageNo.

Fields that are not printable or have no name still return before the page number is set. If PageNo does turn out to be in the era list, its text is now set first and the later processing may still change it, which is worth a look. A test should print a multi-page report with a PageNo field. It should check that each page shows its own number. It should also check that a PageNo field with IsPrint false stays untouched.